The Portal2 migration that converts the Scheduler portlet's old per-resource colour list into colour rules (Migration1705336147) fails when a Scheduler portlet has no stored configuration, or an empty one. Because of that one portlet, the whole migration run fails. Such portlets should simply be left as they are: a null configuration stays null and an empty string stays empty. Every portlet with a real configuration should still be converted as before, with the resource colours becoming rules keyed on the resource title column. A test should guard this behaviour.

In the migration's loop over Scheduler portlets, each `portlet.Configuration` is handed straight to `JsonConvert.DeserializeObject<SchedulerConfiguration>`. The reads of `ResourcesColor` and `ResourcesDataSource?.ResourceTitleColumnName` use null-conditional access, so they tolerate a null result. The later assignment to `ResourceColorRules` does not, and the comment there already admits that a null configuration throws at that point. An empty string most likely deserializes to null as well and fails in the same place. The root cause is that nothing stops the loop before it dereferences a configuration that isn't there.

I want two guards. The first skips the portlet when `Configuration` is null, before any deserialization happens. The second skips it when deserialization gives back null. I could instead spread more `?.` through the assignment, but that would still write something back for portlets that never had settings. Skipping is the intent: an untouched portlet keeps exactly the value it had. Once the guards are in, the remaining `?.` on `configuration` are redundant, but they do no harm, so I leave them. The stale comment gets replaced with one that explains the skip.

The test needs a unit of work without a database. A small `DispatchProxy` that answers every call with a fixed object lets `IPortalUnitOfWork` hand back a repository proxy, and that repository returns an in-memory queryable of three portlets. This assumes the migration only pulls the portlet set and otherwise ignores return values, which I still need to confirm against its body. The test should pin down three things: a null configuration stays null, an empty one stays "", and a configured portlet ends up with a single rule whose `Field` is the title column "Name", whose `Value` is "Room A" and whose `Color` is "#ff0000".